The game's startup scene and its stdin command loop can only be driven by piping text into the player's Main, so an automated test suite cannot start the game in-process, issue typed commands one at a time, or run frames itself. Tests need to drive the game the way a player at the console does.

Today Program is a non-public static class. Main builds the startup scene, runs 3 frames, then reads lines in a while loop. Each line is trimmed, split into at most three parts and handed to Command, and Run(3) follows while Command returns true. Run and the per-line handling are private and welded into that loop, so a test project has nothing to call. It could only fake standard input, which is clumsy and leaves no way to check state between commands. I want a tester to be able to do start, then "wait 2", then "click later_button", and then look at the scene and the saved profile.

So I'm making Program public and pulling the per-line work into a public Do(line). Do returns Command's result and runs three frames only when that result is true, so quit still ends Main's loop exactly as before. I'm also making Run public, so a harness can rebuild the startup scene after an engine reset and settle it with Run(3) the way Main does. Splitting the line stays inside Do, so tests pass raw text. Tests should check that a command lands after Do with no extra frames, and that the scene name read from the "scene_root" tag updates.